Several parameter and local names in the SQLite clip storage code read poorly. AddClip calls the clip text "item", although it is plain string content. SecureExistingClip takes a parameter named "vaultKey" that is really the clear content to be encrypted into an existing row. The name suggests a key and misleads anyone reading or calling the method. The image-fetch helper also keeps a throwaway local just to return it. I want names that say what each value is, with no change in behaviour, so that the encryption and dedup paths are easier to follow and review.

In AddClip, the clip text arrives as "item". It seeds contentToStore, goes to EncryptIfSensitive when the clip is sensitive and auto-encrypt applies, and is compared against each decrypted stored row until the first match during the encrypted dedup scan. "item" hides the fact that this is the raw clear text, and that matters in the same method where contentToStore may hold ciphertext. I'm renaming it to "content" in every use: the initial assignment, the encrypt call and the decrypted == comparison. Missing any one would either fail to compile or, worse, compare against the wrong value if another name were still in scope.

SecureExistingClip is the more misleading one. Its string parameter is named "vaultKey", but it is passed straight into EncryptIfSensitive as the value to encrypt and store in the row. "clearContent" says that it is plaintext going in. The early return when encryption yields null stays as is. In the image-bytes reader I'm returning GetBytes(reader, 0) directly instead of assigning it to "data" first, which is purely cosmetic.

These are parameter renames on public methods that probably implement IDatabaseService. In C#, callers that pass arguments by name would break. I need to look for any named-argument calls and check whether the interface declares the same parameter names, so the two stay consistent. The related LoadContext field renames elsewhere (result to password, context to state) follow the same theme but sit in another file. There is no behavioural change, so the existing tests are what count. Adding a sensitive clip twice should still dedup against the decrypted row, and SecureExistingClip should still write the encrypted form of the string it is given.